Two problems with oscillator panes. First, if an oscillator already on the chart is re-added with new parameters, its pane updates in place. But clicking that pane's settings button still opens the dialog with the old instance and definition, so users edit stale values. Second, after every oscillator is cleared, the area around the panes stays on screen: the main/oscillator splitter is still visible, and the oscillator container row and shared axis row keep their height. The settings button should always reflect the pane's current indicator, and clearing all oscillators should hand the full height back to the main chart.

Today, when an oscillator is added with an id that already has a pane, the manager calls Initialize on the existing OscillatorPaneControl and returns early. No handlers are re-wired, which is deliberate, since the comment says re-initialising must not duplicate rows, splitters, handlers or sync registrations. But the OnSettingsRequested lambda was wired on first creation and closes over that first instance and definition. After a re-initialise, ShowSettings still gets the original objects. So the settings dialog drifts out of sync with what the pane actually displays.

I could unsubscribe and resubscribe the handler on re-initialise. That means keeping delegate references around and going against the "handlers are added once" design. A simpler fix is to keep the current instance and definition per id in a dictionary next to _oscillatorPanes. I update it on the re-initialise path, and have the lambda look up the latest pair at click time. The lookup goes under _collectionLock, the same lock that guards the other collections. If the entry is missing, GetValueOrDefault falls back to the captured pair, so a click racing with removal still opens something sensible and does not throw. The new dictionary must be kept in step with the others. RemoveOscillator removes the id and the clear-all path clears it. That also stops the dictionary from holding on to indicator objects after their pane is gone. I still need to check that the create path actually stores the pair. The early-return path clearly does, and the create path should too so the two paths agree.

For clearing everything, the current code hides the container and resets only _mainChartRow to one star. The comment there says the splitter, container row and shared axis row keep their settings, which is exactly what leaves the empty strip and the visible splitter behind. I'll hide _mainOscillatorSplitter and set _oscillatorContainerRow and _sharedAxisRow to a height of zero, each behind a null check since all three are optional constructor arguments. I'll rewrite that comment to match. I should probably look at how the add path makes these visible again and sizes them, so that a pane added after a clear restores the layout rather than staying at zero height.

Edge cases: settings clicked after re-adding with a different definition, after removal, and after clear followed by re-adding the same id. In the last case the entry does not get written again.

Tests should check three things. After re-adding an existing id with new parameters, a settings request passes the new instance and definition to ShowSettings. After clearing all oscillators, the splitter is hidden, the container and shared axis rows have zero height, and the main chart row is one star. After a clear, adding an oscillator brings the layout back.